The nested helper class `__c` inside the `Il2Cpp` namespace wrapper does not hold its native handles. Its static constructor is documented as resolving the nested native class, its static fields and its methods once. But the class has no storage for the field and method pointers that the accessors and invokers rely on, so the wrapper probably fails to build or cannot reach the native members. I want the class to keep those handles so every member works. I also want its using directives trimmed to what the file needs.

The `__c` class comment says its static constructor resolves the native class, its static fields and its methods once, before any member is used. Each property and invoker then needs a stored handle. Today there are no declarations for those handles: the field pointers for `__9` and the cached delegate slots such as `__9__117_0` and `__9__148_0`, and the method pointers for the constructor and the lambda bodies tied to Recover, InsteadRecover, TakeDamage, GetDamage, Instead, PlantUpdate and WheatUpdate. Anything that assigns or reads them probably fails to compile.

I will declare them as `private static readonly IntPtr` at the top of `__c`. That keeps the static constructor as the single place that sets them. It also matches the other wrappers in this set: the `__c` classes of IceThreePeater, DoomCorn and ShootingAlmanacDirectory, and their outer classes, use the same naming scheme. I could make them mutable statics or look them up lazily at each call, but that would repeat the native lookup and break the "once" promise. Some names, like the numbered `_b__` suffixes, are unclear to me, but they must match whatever the constructor and accessors reference, character for character.

I am also dropping the `Il2CppInterop.Common`, `Il2CppInterop.Common.Host` and `Il2CppInterop.Runtime.Host` imports, which this file probably does not use. I still need to check that nothing here depends on them. For a test, constructing the wrapper should resolve every pointer to a non-zero value. Touching `__9` and calling each lambda wrapper should reach the native side without a null-handle failure.